The "final 10 km" and "final km" speech-box messages during a stage never show up, even though the 50% and 75% ones do. The check that should spot the tile where the rider crosses those distance marks never matches. Separately, looking up a cyclist by its data can crash with a null reference when the cyclist arrays contain empty slots. I want both closing-distance announcements to fire once, at the tile where the mark is crossed, whether distances are in kilometres or miles. I also want the cyclist lookup to skip empty entries instead of throwing.

In the loop that builds the stage-distance messages, each tile index i is tested in turn. The 50% and 75% cases compare i against a fraction of LengthInTiles, and those work. The final-10 and final-1 cases work differently. They take the scene distance at tile i and at tile i + 1, from GetTileDistance run through SceneDistanceInKmOrMiles. Each is compared to the stage distance, DistanceKM converted by KilometersInMilesIfNecessary, minus 10 or minus 1. Right now the test asks that tile i be greater than the threshold and tile i + 1 be less than it. Tile distances probably grow as the index grows, so that condition means the course is going backwards across the mark and is never true. That explains why these messages never appear.

The fix is to turn the comparisons around. Tile i must be strictly below the threshold, and tile i + 1 must be at or above it. That picks out exactly one tile, the one where the mark is crossed. I use >= on the upper side so a tile that lands exactly on the threshold still counts. With strict comparisons on both sides, that exact-hit case would match nothing. I keep the same structure and conversions, not index fractions like the 50/75 cases, because a fixed distance from the finish doesn't map cleanly to a fraction of tiles.

There are edge cases. If the stage is shorter than 10 km or 1 km, the threshold is negative or zero, tile 0 is probably never below it, and nothing fires; that seems acceptable. These checks sit in an else-if chain after the 50% and 75% checks. So if the crossing tile happens to equal one of those indices, the final-km message is dropped for that tile, but that only happens on very short stages. GetTileDistance(i + 1) on the last index still needs a look to confirm the loop bound stays in range. The existing code already reads i + 1, so I'm not changing that.

The other problem is in GetCyclistByData. It walks CyclistsOrderedById and CyclistsOrderedByIdInactives and reads .data on every entry. Those arrays can probably hold null slots, for example inactive or removed riders. Adding a null check before reading .data keeps the lookup working and still returns the first match, or falls through as before.

A test should build a map with known tile distances and a known DistanceKM. It should check that exactly one tile gets ID_SPEECH_BOX_ALL_FINAL10KMETAPE and exactly one gets ID_SPEECH_BOX_ALL_FINALKMETAPE, and that each is the tile just before the crossing. It should include a case where a tile falls exactly on the threshold. It should also confirm that GetCyclistByData finds a cyclist that sits after a null entry in each array.